OptionKind is a general-purpose enum whose member names (Default, Basic, Negotiate, Kerberos and so on) tie it to the remote session's authentication mechanisms. Other uses need neutral, position-based names, but existing callers that use the authentication names must keep compiling and keep getting the same numeric values.

Right now OptionKind has seven members, valued 0 through 6, and each is named after an authentication mechanism: Default, Basic, Negotiate, NegotiateWithImplicitCredential, CredSsp, Digest and Kerberos. That naming belongs to RemoteExchangeConnection's view of the enum, and it reads wrongly anywhere the enum is used as a plain ordinal option. Renaming the members outright would break every caller that spells them by name, so I'll make neutral names Option0 through Option6 the primary members, with explicit values 0 to 6, and keep the old names as aliases that equal those members. A comment will note which names are RemoteExchangeConnection's.

Because the aliases share values, there is an edge case: ToString and Enum.GetName on a shared value may return either name for it, so any code that formats these values or parses the text names probably needs a look. Serialized numeric values do not change. A test should check that each alias equals its OptionN member and that all seven values stay 0 through 6.